Popup forms with a no-activate shadow misbehave. Toggling safe close before the shadow exists, or after the popup closes, can throw. Closing the popup may also leave its shadow on screen when user close is disabled. The shadow should follow its popup reliably.

In FormSkinNoActiveShadow, OnEnableSafeCloseChanged writes shadow.DisableUserClose unconditionally. The shadow is created lazily and OnClosed sets it back to Nothing, so the handler can hit a null field before the first show or after close. A null guard at the point of use is simpler than detaching and reattaching the handler around the shadow's lifetime. It also matches how FormShadowed and FormSkinShadow get the same guard.

OnClosed calls shadow.Close(). The shadow carries DisableUserClose copied from its owner, so Close is probably refused when that flag is set. That would leave an orphan shadow window. Switching to DoClose, which the forms already expose, probably bypasses that guard so the shadow always goes away with its popup. A test should close a popup with DisableUserClose true and check the shadow is gone. It should also toggle the flag before showing and after closing, and check that no exception is thrown.